The tree web control in Esnek.BLL.WebControls is harder to read than it needs to be. The private field behind the FolderName property is misspelled, and the local variables in the tree-building routine have vague names (list, result1, result2) that say nothing about whether they hold directories or files, or whether they have been sorted. I want these names cleaned up so the code reads clearly and the next person can maintain it without guessing. Behaviour must not change at all. The public FolderName property keeps its name, and directories and files keep appearing in the same name order.

Right now the control keeps the value of the public FolderName property in a private field called _floderName, which is a typo. In the tree-building method, the directories of rootDirectory are fetched into an array named list. That array is copied into a List called result1, sorted by Name with CompareTo, and turned back into the array, which the loop then walks by index. Further down, the files from GetFiles go through the same steps using a list called result2. The logic is sound. The names just hide what each variable holds, and the two "result" lists are easy to mix up.

My plan is a pure rename. The field becomes _folderName, and both the getter and setter of FolderName are updated to match. In the method, list becomes directories, result1 becomes sortedDirectories, and result2 becomes sortedFiles. The loop bound and the indexer follow the new array name, and subFiles stays as it is because it already reads well. I'm not folding the copy-sort-copy into Array.Sort or LINQ ordering, even though that would be shorter. Any change to how sorting happens could shift the order, and I want this step to carry no chance of a behaviour change. Tightening the sort can be a separate change. The public property name is unchanged, so pages that set FolderName are not affected.

The field is private, so the rename should only matter inside this class. Still, I'll search the project for _floderName in case anything reaches it by reflection or from a partial class. There is nothing new to test. The existing behaviour to protect is that, for a given folder, the rendered tree lists subdirectories and then files in the same name order as before, and that setting FolderName still selects the same root.